The skin pack sources carry needless noise, such as an explicit null cast in the REX display renderer lookup and single-use temporaries elsewhere, which makes the setup code harder to read. I want these spots simplified so the code reads plainly, with no change in behaviour.

In the REX plugin, the lookup of the display model's "TreebotBotMesh" renderer passes `(SkinDefParams)null` as the third argument to `RendererLookup.NativeRenderers.GetSkinRenderers<SkinnedMeshRenderer>`. The cast only matters if the compiler needs it to pick between overloads. If the parameter is simply typed `SkinDefParams`, a bare `null` binds the same way and the cast is clutter. The same cleanup pass also covers single-use locals and redundant `(float)` casts in sibling files.

The one risk is overload resolution. If `GetSkinRenderers` has another overload that takes a different reference type, or a nullable type, in that position, a bare `null` becomes ambiguous or binds to the other overload. I still need to check its declarations before dropping the cast. If the check finds no other overload, it binds to the same method, and `.Single(...)` still throws when the mesh is missing or appears twice. The build plus a quick in-game check that the REX display skin still applies is enough; no behavioural test changes.